The message classes for GetUserPreferenceResp, GetUserSessionDetailsResp, GetCIServerResp and the user-information message in the MireRel namespace build every field descriptor with the numeric field id forced to unsigned, through an explicit (uint) cast. That no longer matches how field ids are handled elsewhere. The ids are compared against a plain integer fieldId in the lookups. The casts add noise and can stop these classes from building. Field descriptors should be built from plain integer ids, the same way the lookup compares them, with names, types and flags unchanged.

Right now each of these response classes has two places that describe its fields. getFieldDef switches on fieldId % 10, checks for an exact match such as fieldId==10249822 and returns a new XmlManagedMsg.Fdef. getAllFields builds a list of the same Fdef objects. In both places the third constructor argument is the literal id wrapped in (uint). The comparison in getFieldDef uses the bare literal, so the id being matched and the id being stored are written in two different numeric forms.

The wider work is making field ids a single plain integer form across the message classes. Other classes are dropping the u suffix on the same kind of arguments, and one is dropping (uint) on named field-id constants. That makes me think the id parameter of Fdef's constructor is probably no longer uint. I still need to look at its signature to confirm. If the parameter is now int, these explicit casts would not compile, because there is no implicit conversion from uint to int. If it is a wider type, the casts are only redundant. Either way the fix is the same: pass the literal as it is. Then the stored id reads exactly like the id getFieldDef compares against.

I could instead keep the casts and change them to the new type, for example (int) or (long). But that just moves the noise around, and it would have to change again if the parameter type ever changes. A bare literal adapts to the constructor's parameter. It also matches the fieldId==… checks that the lookups already use. So I drop the cast and touch nothing else in each call.

The edge cases are small. Every id here is a positive literal, and the largest is 12938121, so none of them comes close to overflowing a signed 32-bit int. Taking away the unsigned cast cannot change any value. Each call keeps its name string, PrimitiveType and both boolean flags exactly as they are. That includes the repeated flag being true for userPrefList, userSessionList, listOfCIServer and ErrList, and false for err and totalRecords. The order of entries in each getAllFields list stays as it is. The switch buckets stay put, and so do the comments about the repeated flag and about ErrList being a list, unlike err in the other replies.

These four classes are not the only ones affected. The same cast or u suffix probably appears in other message classes. Any that still pass a uint where the constructor now expects something else will fail to build, so I need to search the project for remaining (uint) casts and u suffixes on Fdef ids. I also need to check anything that reads the id back off an Fdef and assumes it is unsigned. That code might compare it against a uint, or use it as a dictionary key typed uint.

For tests, I want to check that for every id each class declares, getFieldDef(id) returns a non-null Fdef whose stored id equals the id passed in. An id one off from a real one, or one landing in an unused % 10 bucket, should still return null. getAllFields should return exactly the same set of descriptors as the individual lookups, with the same names, types, ids and flags. A check on the repeated flag for userPrefList, userSessionList, listOfCIServer and ErrList would catch any accidental change to the boolean arguments.